Renaming a snapshot or photo title from the Photos view model crashes with a null reference when no events service is available, for example in a context that never supplies one. Renaming should still save the title whether or not anyone is listening for edit notifications.

In the rename handling, each branch opens a `Project.Edit` transaction, sets `Title` to `newTitle` through `tx.Set`, and then calls `events.EntityEdited.Fire` with the entity, `area` and `tx`. One branch works on a snapshot and the other on a photo. When `events` is null, that call throws inside the edit callback. The title change then probably never commits, and the rename fails. The title write itself has nothing to do with the notification, so a missing events object should not block it.

The smallest fix is a null-conditional call in both places. That way the set still happens and firing is skipped only when `events` is absent. An early return guarding the whole method would drop the rename too, which is worse. Where `events` comes from and why it can be null still needs a look, but guarding here is harmless either way. A test should rename both a snapshot and a photo with a null `events`, then assert that the title is updated and no exception is thrown. A second test should confirm that `EntityEdited` still fires when `events` is present.